The stat-reporting methods on the Kongregate object have empty bodies: AllTokens, GameDone, UnlockT, UnlockW, UnlockAll, RoundBonus and TrackScore. When the results screen calls them, nothing reaches the portal, so players on Kongregate earn no badges or high scores. When the game runs on the portal, each call should submit its statistic. Off the portal, nothing should be sent.

Each of these public virtual methods on Kongregate is an empty stub today. The results screen probably calls them after a race, for example for unlocks, the round bonus and the per-track score, but nothing leaves the game. The class already has an isKongregate flag, which is set once the portal's user string has been parsed. So the fix is to guard each method on that flag and, when it is set, make an Application.ExternalCall to "kongregate.stats.submit" with a stat name and a value. The one-off achievements (AllTokens, GameDone, UnlockT, UnlockW, UnlockAll) submit 1. RoundBonus submits its score. TrackScore builds its name as "TrackScore" plus the track number, so each track gets its own leaderboard. I keep the stat names identical to the method names, except that TrackScore's adds the track number, so the portal configuration is easy to match.

Guarding inside each method, not at every call site, keeps callers simple. It also makes off-portal builds quiet, with no stray JavaScript calls.

Tests should pin down two cases. After OnKongregateAPILoaded, a finished race should produce the exact submit calls with the right values, including "TrackScore3". Without that call, no ExternalCall should be made at all.